The new-window handler in the drawing window calls its event-args parameter `window`. Inside a Form subclass that reads like a window object, not a request to open one, so the handler is harder to follow than it should be. The WebView2-missing prompt also goes through a one-use local variable for no reason. Both spots should read clearly, and behaviour should stay exactly as it is.

In the `NewWindowRequested` handler on `browser.CoreWebView2`, the second lambda parameter is named `window`. It is really the event args for a new-window request. The handler sets `Handled` on it, navigates in place when `IsDrawing` accepts its `Uri`, and otherwise calls `OpenExternal` only if `IsUserInitiated` is true. In a class that derives from `Form`, the name `window` suggests the form or a popup. I'll rename it to `request`, which says what the object is. I'm keeping the `host` parameter and the handler body as they are, so the condition order and the `Handled = true` line don't move.

The `WebView2RuntimeNotFoundException` catch stores the `MessageBox.Show` result in `choice` and then compares it to `DialogResult.Yes`. Since `choice` is never used again, I'll compare the call's result directly and keep `OpenExternal(RuntimeDownload)` followed by an unconditional `Quit()`. The message text, buttons and icon stay the same.

Nothing outside this method needs to change. Both edits are renames or inlining, so the existing behaviour is what a test should hold. A new window for a drawing URI navigates in place. A user-initiated non-drawing URI opens externally, and a non-user-initiated one opens nothing. The missing-runtime path opens the download page only on Yes, and it quits either way.